The message dialog program `iKomunikat_Plus_zabezp_` now sits one level deeper. Its type is reached as `iKomunikat_Plus_zabezp_.iKomunikat_Plus_zabezp_` rather than by the bare name. Forms and tasks across Zapotrz still use the old reference, so they no longer compile. One example is the trade analysis check in `Spr_analiza_z_branzy`. Every caller should point at the type where it now lives. The messages users see, such as "Analiza jest pusta", must stay exactly as they are.

This class holds a field `ProgiKomunikat_Plus_zabezp_` typed with the bare name `iKomunikat_Plus_zabezp_`. Two branches fill it through `iKomunikat_Plus_zabezp_.Provide(this)` and then call `Run` with a message. The first branch runs when no analysis is found and `v_P_Branza > 0`. Its message names the trade number and `tableSLOW_BranzeLink5.Nazwa.Nazwa_1`. The second runs when no analysis is found and `v_P_Branza == 0`, and reports "Analiza jest pusta". With the type one level deeper, the bare name probably resolves to its enclosing container now, not to the class. That breaks both the field declaration and the `Provide` calls.

I could add a using alias in each file. But an alias named the same as the container it points into invites confusion. The code around these call sites already spells the path out explicitly; one caller writes `Zapotrz. iKomunikat_Plus_zabezp_. iKomunikat_Plus_zabezp_.Provide`. So I'll qualify the type as `iKomunikat_Plus_zabezp_.iKomunikat_Plus_zabezp_` at the field and at both `Provide` calls. The fully qualified callers need the extra `iKomunikat_Plus_zabezp_` segment as well.

The same fix is needed wherever the field or `Provide` appears. That includes the BHP protocol warning, `Blokuj_plan_finansowy.TaskFinalize`, the "Brak danych" form, the plan year and permission checks, and `TAB_Nry_zapotrzebow_do_akcept`. Other places probably need it too, and a project-wide search should find them. Neither condition, nor the message text, nor the branch order changes, and a negative trade still shows nothing.

A test should confirm the project builds. Then, with no analysis found, a positive trade should show the trade-specific message and trade 0 should show "Analiza jest pusta".